When the device is outside UTC, timestamps sent to the server are off by the local UTC offset. In Tokyo, for example, one second after the epoch is not sent as 1000 milliseconds. The server needs true UTC milliseconds since the Unix epoch, and reading a timestamp back must still return the original local time.

WriteTalvivikTimeStamp converts the value with ToUniversalTime and subtracts `new DateTime(1970, 1, 1).ToUniversalTime()`. That epoch has Kind Unspecified, so ToUniversalTime treats it as local time and shifts it by the zone offset. In UTC+9 the reference point becomes 15:00 on the previous day, and every written value gains nine hours. The round trip still works only because ReadTalvivikTimeStamp adds the millisecond count back to the same shifted epoch. What goes over the wire is wrong.

The fix is to build the epoch with DateTimeKind.Utc so it is never converted. DateTimeOffset's Unix helpers would also work, but this keeps the existing arithmetic. The reader has to change to match: it should add the milliseconds to the UTC epoch and convert the result to local time. That method still needs a look. A test should set TZ to Asia/Tokyo and clear the cached zone data. It should check that writing local 09:00:01 on 1 January 1970 gives exactly 1000, and that reading that value back returns the same local DateTime.